The product import routine in this form keeps two sets of counters, one for the demo import and one for the real catalog import. The real import's counters carry a trailing "2" in their names, which reads like a leftover and makes the main path harder to follow than the demo path it sits beside. I want the real catalog import to use the plain, natural names and the demo branch to carry clearly demo-specific names. Behaviour, counts and the messages shown to the user must stay exactly as they are. This is a readability cleanup only.

Right now the import handler has two branches. The demo branch first clears the demo collection with `_repo.DeleteDemo()`, then inserts each selected item marked `IsDemo`. It counts into `added` and `failed`, collects `errors`, shows a summary with up to 10 error lines, sets `DialogResult` and returns. The real catalog branch loads the active products, matches or inserts each selected item, and counts into `added2`, `updated` and `failed2`, with `errors2`. Its summary lists up to 15 failures and adds "..." when `errors2.Count > 15`. It also appends the note about images when `_standardMode && !_imagesAllowed`.

The "2" suffixes are almost certainly there because C# will not let a nested block declare a local with the same name as a local in the enclosing scope, even when the outer one is declared further down. The demo branch sits inside an `if` block within the same method body as the real branch's declarations, so the real path probably could not reuse `added`, `failed` and `errors`. The result is that the main path, which is the one people read and change most, carries the awkward names, while the short early-return branch has the clean ones.

I am fixing this the other way around. The demo branch gets `demoAdded`, `demoFailed` and `demoErrors`. That frees `added`, `failed` and `errors` for the real import, alongside the existing `updated`. I could instead wrap the demo branch in its own method or rename both sides with prefixes, but that is a wider change than the need calls for. A prefix on the side-path names says exactly what they are and keeps the main path plain. Every use has to be renamed consistently. For the demo branch that means the increment in the insert loop, the catch block, the `string.Format` arguments, the `demoFailed > 0` check with `Take(10)`, and the icon choice. For the real branch it means the insert counter, the catch block, the format arguments, the failure check, `Take(15)`, the `Count > 15` test, and the `(added + updated) > 0` icon condition. If I miss one, the compiler will probably catch it, because the old names stop existing. The real risk is a swap: one branch's counter ending up in the other branch's message.

The edge cases are the same as before, and I keep them untouched. When nothing is added in the demo branch, it still shows the warning icon. When only updates happen in the real branch, it still shows the information icon. The truncation thresholds of 10 and 15 do not change, and neither does the message text. `updated` keeps its name. No other logic moves, so the `finally` block and the early `return` behave as before.

Any test should confirm that behaviour is the same. A demo import with one forced failure should report the correct added and failed counts and list that item. A real import mixing inserts, updates and a failure should report all three counts correctly. With more than 15 failures, the list should be cut off with "...". Both paths should set `DialogResult.OK`.